Event names and view names used by the UI views and commands are currently spread across two separate constant holders, and the difficulty setting uses an oddly spelled enum value. Anyone wiring up a new view or event has to remember which holder a name lives in. I'd like every view and command, starting with the task screen, to pull these names from one shared place, with the difficulty check reading clearly. The screens must behave exactly as before: same events fired and heard, same view names, same rewards and refresh behaviour.

Right now UITask gets its Name from ViewNameDefine.V_UITask. It fires E_UIStart, E_UIShop, E_TipsEffect and E_MedalFly through SendEvent. It adds and removes E_UITask, E_GetTaskOK, EV_UpdateCoin and EV_UpdateGem in AttentionEvents, and it switches on those same names in HandleEvent. All of the event names come from EventDefine. UIWin, UIWait and StartUpCommand follow the same pattern. So every event or view a class touches, apart from the two events StartUpCommand registers by literal name, needs a reference to one of two classes, chosen by the kind of name it is. I want a single constants holder, and then I want to repoint every use at it.

Dispatch works by string. MVC keeps views keyed by their Name, and it maps event names to command types through RegisterController. So the move only stays safe if each constant keeps exactly the string value it has today. If V_UITask or E_GetTaskOK came out with a different value, UITask would quietly stop showing or stop granting rewards, and nothing would fail to compile. The HandleEvent switch also matters here. Its case labels need compile-time constants, so the merged names have to be const strings, not static readonly fields.

I could leave EventDefine and ViewNameDefine in place as thin forwarders to the new holder, or keep them and add only the new one. I'd rather not. That keeps two ways of spelling the same name, which is the very split I'm trying to get rid of. Replacing the references in one pass keeps the files consistent. Any holdout that still uses the old classes will then show up as a compile error once those classes are gone, and I still need to check whether any other code refers to them.

The logic inside HandleEvent stays as it is. E_GetTaskOK still casts data straight to int. It still parses awardNum with int.Parse for gem awards, and it still indexes taskMap for the medal fly. The coin and gem update branches still return early when the object is inactive. None of that is in scope, and I'm only changing which identifiers the names are read from. StartUpCommand registers "E_UpdateCoin" and "E_UpdateGem" as bare literals. Those lines don't depend on either old class, so they keep working as long as their senders use the same strings. The comment next to them still says "EventDefine constants", so I'll update its wording so it doesn't point at a holder that no longer exists.

In the other views, the difficulty comparison GameDifficulty.Normarl becomes DifficultyMode.Easy. UIWait already treats that branch as the Easy record, since it reads GetLevelCompleteTimeToEasy, so the new name matches what the code does. The comment there still mentions "Normarl", so I'll reword it too. I also need to check that wherever gameDifficulty is assigned, the new enum is used, and that any saved or serialized difficulty values still map to the same options.

The test I'm adding works with the MVC machinery directly, not with any particular constant. It resets the Engine and clears the Views and CommandMap. Then it checks that each SendEvent builds a fresh command instance and runs it before the views that listen for the event. It also checks that registering a second view under the same Name replaces the first, and that an event nobody listens for reaches no one. That covers the string-keyed contract the constants feed into. Beyond that, I'll review the merged constant values against the old ones, because a changed string is the one failure that would still compile cleanly.